The animation editor can key all parts on a frame or insert keys, but it cannot delete the keys on the current frame. A user who keys a frame by mistake can't undo it. A button is wanted that removes every key at the current frame. Afterwards the editor should show a valid frame.

The button handlers in this window cover frame navigation, KeyAllButton (which calls e.KeyAllParts at the current frame index) and InsertKeysButton. None of them removes keys. I'm wiring a RemoveKeysButton that reads e.GetFrameIndex() and calls e.RemoveKeyFrames on that frame. The harder part is what to show afterwards. If the removed frame was the last one, the sequence gets shorter and the old index may no longer pass IsFrameValid. So I step back to frame - 1 in that case and otherwise stay on the same frame. That frame then shows the pose from the keys before it, and nothing from the removed pose is kept. I call SetFrameIndex(-1) before SetFrame. My guess is this stops SetFrame from treating the call as a no-op when the index doesn't change, so the pose really reloads. That needs checking against SetFrame.

The test should set up a single bird key on frame 1, then press NextButton and RemoveKeysButton. It should assert that the bird has zero keys at frame 1 and that the frame index has fallen back to 0.